In SpheroidTexturePatchCollection, SetPatch and RemovePatch take their patch argument under the name vl, which says nothing about what it holds. The name should say the value is a SpheroidTexturePatch, so the registration and removal code reads plainly, with no change in behaviour.

SetPatch stores its argument in the static patches dictionary under key s. It first logs a warning if the key is already there, then overwrites it. RemovePatch returns early for a null or empty key. Otherwise it removes the entry only if the stored value is the same one passed in. Both methods call that argument vl, which is unclear. Since the reference check in RemovePatch is what stops a caller from removing another object's patch, the name should make it obvious that this is the caller's own patch. Renaming it to patch does that, and it matches the clearer names being given elsewhere in the project.

A parameter name is local to its method, so the only edits are the signatures and the two places the argument is used. The warning text, the early return and the equality check stay exactly as they are. Positional call sites should still compile. Any caller that passes vl by name, if one exists, would need updating, and that is worth a quick search. A test should confirm that RemovePatch with a different instance leaves the stored patch in place, and with the same instance removes it.